The level selection screen and the UI handler are full of integer literals wrapped in pointless `(int)` casts, like `(int)0`, `(int)1` and `(int)2`, in comparisons and method arguments. They add noise, make the logic harder to read, and suggest a type conversion where there is none. Please clean these up so the code reads naturally. The screen and the vehicle controls must behave exactly as before.

In `LevelSelection`, `Start` checks `PlayerPrefs.GetInt("soundOnOff")==(int)0`. The button loop uses `i!=(int)0` to leave only the first button interactable. `levelBttn` branches on `level==(int)1` and `level==(int)2` to show the first ten buttons (`i<10`) or the rest (`i>=10`). The two paging methods call `levelBttn((int)1)` and `levelBttn((int)2)`. In `UIHandler`, the vehicle control toggle does `state==(int)0?false:true`. Every one of these is an `int` literal cast to `int`, so the cast does nothing and the compiler produces the same comparison without it.

I'm dropping the casts only and keeping the literal values and comparison operators unchanged, so semantics stay identical. I considered named constants for the page numbers, but that is a larger change, and the task is only to remove the noise. The `state==0?false:true` ternary could collapse to `state!=0`, but I'm leaving that expression shape alone to keep the edit purely mechanical. Nothing else needs to change because no signatures change. There is no behavior to pin down beyond what already exists. A quick manual check of paging between the two level pages, the initial interactable state, and the sound preference path should confirm everything still works.